Several view controls and a memory helper carry redundant code: `is`-checks followed by a separate `as` cast, a `? false : true` ternary, and double casts on both sides of a division. It adds noise and trips style warnings. It should be simplified without changing any behaviour.

In the ad list control, the loops that unhook `WelrorelAdCardSelected` test each child with `is WelrorelAdCardView` and then cast it again with `as`. A type pattern that binds `card` does the check and the cast in one step. The two loops have separate bodies, so reusing the name `card` causes no clash. The empty-state line `Items?.Count > 0 ? false : true` becomes `!(Items?.Count > 0)`. I must keep the lifted comparison: a null `Items` makes it false, so the label still shows for both null and empty, as the comment says.

In the image-ratio handlers and in `HeapUsage`/`Usage`, both operands are cast to double. Only the left cast matters, because C# then promotes the right operand. I keep the left cast so this never becomes integer division. A zero divisor gives the same double result as before, with no exception. A test should confirm the label visibility for null, empty and non-empty `Items`, and that an 800×600 image still yields 0.75.